The code in the Modules namespace carries small redundancies. One is a local `Window ParentWindow = Application.Current.MainWindow` that is assigned inside a dispatcher call and never read. Another is a fully qualified call to a method in the same class. These add noise and compiler warnings. The code should be tidied so it reads cleanly, with behaviour unchanged.

Inside the `Dispatcher.Invoke` lambda, the code fetches `Application.Current.MainWindow` into `ParentWindow`, but the only call that follows, `NORDEVANMessageBoxModule.MessageBoxShow(szTitle, szMessage, szOption, szType)`, never takes it. The local is dead. Reading `MainWindow` has no side effect I rely on, so dropping it should not change the message box. Further down, after deserializing `RequestInfo`, the code calls `keymanagerV2win_ver2.Modules.Connection.setDeviceNote` with its full namespace. This file sits in `keymanagerV2win_ver2.Modules`, and the call is probably inside `Connection` itself, so the bare `setDeviceNote(info.Requestid, deviceNote)` should resolve to the same static method. I still need to confirm the enclosing class really is `Connection` and that no instance overload or other same-named member would take over.

The same cleanup covers the view models and other modules. There, `.ToString()` on `deviceNoteTitle`, `state` and `serviceMode` is redundant if those fields are strings. Removing it also changes the failure when a value is null: the exception now comes from `.Length` or `.Equals` instead of `.ToString()`, and it is still a NullReferenceException. A test should check that the device note update still fires only when the notes differ.